Date values formatted by this code come out differently depending on the machine's regional settings, because the first ten characters are cut from a culture-dependent string. The result should always be the German dd.MM.yyyy form. The message builder also drops its trailing text, which should be appended on a new line when present.

At the points where a date is turned into l_erg_1, the code calls Convert.ToString(l_datetime) and takes Substring(0, 10). That depends on the current thread culture. Under the German culture this yields dd.MM.yyyy, but elsewhere the short date can be shorter or ordered differently, so the cut gives a wrong or broken date. I pass CultureInfo.CreateSpecificCulture("de-DE") to Convert.ToString at both places. That is the smallest fix that keeps the Substring logic unchanged, and the rest of the code probably expects German dates. I also need to check that System.Globalization is imported. In the same method I reset l_bool_try to false before the l_int_1 == 101 branch, so that a value left over from an earlier parse attempt cannot carry into the later logic.

Separately, the builder that ends with l_result = l_result + l_text never uses l_text_danach. When it is non-empty, I append it after Environment.NewLine. When it is null or empty, nothing is added, so the current output stays the same. Tests should run the date path under a non-German culture, such as en-US, and expect dd.MM.yyyy. They should also check the message with l_text_danach both empty and filled.